Several wrapper classes in the kudu namespace (the conversation and toast services, the Outlook provider handle, the settings and video service wrappers, and others) release their native connections and shared pointers in ReleaseNative by handing them to the finalize helper. Afterwards the fields still hold the old references, so a second release on the same object could hand the same native resource over again, and stale references stay reachable. Once a wrapper has released a native resource it should no longer hold it, so repeated or late releases cannot double-free and the objects do not keep dead native state alive.

Right now each ReleaseNative method in these wrappers calls one of the numbered PostFinalize methods on mFinalizeHelper, such as PostFinalize307 for mLinesInUseConn or PostFinalize284 for mSharedPtr, and then leaves the field alone. The helper probably queues the native object to be destroyed later, maybe on a particular thread. Once that hand-off happens the managed field points at something the wrapper no longer owns, yet it still looks valid to any code that reads it.

The danger comes from the Dispose pattern. ReleaseNative is probably reached from both Dispose(true) and the finalizer path. If something calls Dispose twice, or Dispose runs and some other route later reaches ReleaseNative, the same connection or shared pointer is posted to the helper a second time. For a shared pointer that means releasing a reference twice, and for a signal connection it means disconnecting something already torn down. Whatever else reads these fields after release, such as property getters that resolve the native interface from mSharedPtr on each access, would also see a dangling value and not a clear "released" state.

The smallest fix is to null each field right after it is passed to its PostFinalize call. I prefer this to adding a separate disposed flag in every class, because the field itself then records whether it is still owned and nothing can get out of sync. Clearing each field right after its own post, rather than all at the end, also keeps each pair together, so a reader can see ownership move at each step. I am not changing the order of the posts or which helper method each field goes to. The comment on SettingsService about the helper being disposed before the native handle describes an ordering I am leaving as it is.

Edge cases: this only helps if the PostFinalize methods, or the code they queue, accept a null argument or check for it. Those methods need a look to confirm that passing null on a second release is a no-op and does not throw or post an empty job. The same goes for every reader of mSharedPtr and the Conn fields. The getter that resolves the video service interface from the shared pointer, and similar ones, should fail clearly or report that the object is disposed, not dereference null. This applies to all the classes I touch: the one with six conversation connections, the one holding mFeaturesChangedConn, ToastHandle, ToastService, OutlookProviderHandle, the class with the provider start and stop connections, SettingsService, the video service wrapper and the remaining shared pointer handles.

A test should create each wrapper, dispose it twice (or dispose it and then force finalization), and check that the helper gets exactly one post per resource. After the first release every field should read back as null. A second test should check that touching a property which resolves through a released shared pointer behaves predictably instead of reaching freed native memory.